The BinMenu form has a button labelled "Reboot" that runs Reboot.ps1 through pwsh, but its field is named SettingBtn and its handler is SettingBtn_Click. The mismatch confuses anyone reading the code or writing tests, and a comment in the handler exists only to explain it. The button, its handler and every reference to it should be named after what it actually does. Its label, position, size, tab order and behaviour must not change.

Today the designer code declares a Button field SettingBtn, places it at (688, 354) with size 100×25 and TabIndex 4, sets its text to "Reboot", wires Click to SettingBtn_Click and adds it to Controls. The handler starts pwsh with working directory d:\\bin, so Reboot.ps1 receives "REBOOT" as its first argument. Nothing about settings is involved. The name is simply wrong, and the handler's comment even admits it: "The button shows 'Reboot' although its field is named SettingBtn."

I want a pure rename to RebootBtn and RebootBtn_Click. I'll do it by editing the designer file directly and keeping every property value the same. Relabelling the button to match the old name would be the wrong fix, because the action really is a reboot. Renaming through the designer could reorder or regenerate other lines, so a careful edit keeps the change small. In the designer file, the renamed pieces are the constructor call, the property block, the Name string (which must also become "RebootBtn"), the Controls.Add call and the private field declaration. The handler in the form's code file has to be renamed in step, otherwise the Click wiring won't compile. The sentence in its comment about the mismatch can go, while the part about how pwsh passes arguments stays.

The test currently finds the button by its name string "SettingBtn" through Click, so it must look up "RebootBtn" instead. Its expectation, pwsh.exe with [D:binReboot.ps1] [REBOOT] in the d:/bin directory, should stay exactly as it is. That pins down that the rename leaves the behaviour alone. Any other lookups by the old name string probably still need a search.